The popup and device-list code is cluttered with casts that do nothing, such as (ushort)0 and (ushort)5 inside Extents constructors. These casts make the padding setup harder to read and review. The wanted outcome is clean literals with no change at all to layout or padding.

In the popup setup, descripText.UnitPadding is built with new Extents, casting each of the two trailing zeros to ushort. About 130 lines further on, deviceListView.Padding is built the same way, with (ushort)5 and three (ushort)0 arguments. These are constant integer literals, and C# implicitly converts a constant int to ushort when the value fits, so the casts add nothing. I drop them and leave the literals bare. I keep the casts on MCOSDDefines.POPUP_RIGHT_CUSTOM_PADDING, because that is not a plain literal and probably still needs the explicit conversion. The same cleanup is happening elsewhere: GetState((uint)0) and the (object) casts before ToString on the jsonData lookups.

The values and argument order do not change. The padding stays 5 on the start edge and 0 on the rest, and the two PADDING values still go on start and end. The change compiles to the same constants, so no test has anything new to pin down beyond the build still passing. A visual check of the popup padding is enough.